ReportForm's GetCSS, GetHTML and GetJS name the string builder through a partial `Text.` prefix. Whether that compiles depends on what `Text` resolves to inside the class. The form's page-building methods should name the type unambiguously and keep producing exactly the same CSS, HTML and script.

Each of the three page-building methods in ReportForm creates its builder as `Text.StringBuilder`. That prefix relies on `Text` being taken as the `System.Text` namespace. Inside a class, the name can probably bind to something else first, such as an inherited `Text` member or another namespace or type called `Text` in the project, so the qualification is fragile. The new MobileDevice class avoids the question by writing the full `System.Text.StringBuilder`.

I'll write a plain `StringBuilder` in all three methods. This only works if `System.Text` is imported at the file or project level, so that still needs a look; if it isn't, I'll add the import. Fully qualifying every use is the alternative, but the bare name reads better across these long builders. Nothing else in the methods changes. A test should confirm the class compiles and that GetCSS, GetHTML and GetJS return the same strings as before.